The export view controller is hard to read and maintain because many members have misspelled or meaningless names. There is ThreadInitializaion and iFileCountForDispaly. The connection alerts are Connection1Alert and Connection1Alert1, backed by Connection1AlertResponse and Connection1AlertFlag, and nothing in those names says what each one is for. I want these names spelled correctly and made descriptive across the controller and its partial files, so the code says what it means. Behaviour must stay exactly the same.

In this file, ThreadInitializaion resets iFileCountForDispaly and MainThreadCompleteFlag. There are two alert methods. Connection1Alert shows a modal whose result sets Connection1AlertFlag: true on 1000, false on 1001, and true if an exception is thrown. Connection1Alert1 only shows a modal. Both return early when Connection1AlertResponse is already 1, and both set it to 1 after RunModal. The worker thread sets the response to 0, posts the alert through BeginInvokeOnMainThread, spins until the response becomes 1, and then reads the flag. The names hide this handshake. So the first alert becomes ConnectionLostAlert, since it sits in the loop that waits for the internet connection to come back. The second becomes ServerConnectionFailureAlert, since it fires after a failed login or an exception. The shared pair becomes ConnectionAlertResponse and ConnectionAlertFlag.

This is a pure rename. I keep the control flow, the return codes 1000 and 1001, the volatile modifier and the log tags such as VC.C1A01 as they are. Those tags may be searched for in existing logs, so renaming them could cost more than it gains. Because the class is split into partials, every caller in the other files has to move in the same step. That includes the field declarations, the thread routines and related renames such as the internet-check helper and the MailBee login method. Otherwise the build breaks. A compile plus a grep for the old identifiers should catch leftovers. A test worth having drives the alert handshake: after the modal returns, the response ends at 1, and the flag is false only on a 1001 result.